Popups are opened by passing bare integer ids such as 7, 9 and 10 to PopupController's OpenOnePopupNoButton and OpenOnePopupButton. A reader can't tell which popup a call opens without looking up the number, and a comment even has to explain "reopens popup 9". The calls should say by name which popup they open, and the behaviour must stay exactly the same.

In SelectUnitController, a player short on gems gets the notification popup (id 10) with a callback to GoToBuyStone. That method closes the current popup and opens the stone shop (id 7). When the shop closes, the callback reopens the unit-select popup (id 9). The same ids are repeated across SaleBuyController, UnitDieController, PetPopupController and StartGameController, and some of those places also use 17, 20, 21 and 22. Nothing ties a number to its meaning, so a typo or a renumbering would fail silently.

I'll express each id as a member of PopupController's TYPE_POPUP enum, cast to int: NotificationPopup for 10, StonePopup for 7 and SelectUnitPopup for 9. Casting at the call site keeps the existing int parameter of both open methods unchanged. Changing that parameter to the enum would touch the signature and every caller at once, which is more churn for the same readability. The cast only preserves behaviour if each enum value equals the number it replaces, and that mapping is the one thing to verify before relying on it. Every other positional argument stays as it is. The existing comment can now be read against the named SelectUnitPopup. A test should confirm that each named member still casts to the old value, so the same popup prefab opens as before.